Three small helpers misbehave at their edges. NumericUtils.Round rounds a negative half toward zero, so -2.345 to two places gives -2.34 where -2.35 is expected. StringUtils.SubString fails instead of returning an empty string when the start lies past the end of the string or past the end index. Connection strings whose uid or pwd value contains '=' lose part of that value when AdoNetTASKTalkAdapter.ToConfiguration reads them. Each should give the plainly expected result.

Round scales NumericUtils.Fraction(val) by a power of ten and applies half-up, and the tests expect halves to go up even when the digit is zero. For a negative value the fraction is negative, so "up" means toward zero and -2.345 comes out as -2.34. Changing the half comparison for each sign would work, but mirroring is simpler: for val below zero, return the negated Round of -val. Positive inputs never take that path, and zero is not below zero, so their results stay the same. The existing test's -2.34 expectation becomes -2.35.

In SubString the end is clamped to highest, but nothing stops counter from being greater than temp, so Substring gets a negative length and probably throws. I guard the call with counter <= temp so the result stays empty. The empty-string branch has the same flaw, because PadRight with a negative width throws, so I clamp the width to at least 0. The test should cover a start of 7 on "hello" and an end below the start, and both should give "". In the connection-string parser each pair is split on every '=', so "uid=a=1" breaks into three parts and the value is cut at "a". Splitting into at most two parts keeps the value whole, and key matching does not change. The test should check that "uid=a=1;pwd=b=2" gives "a=1" and "b=2".